Selecting an article in the module distributor grid does not reliably find the matching entry: the manufacturer check reads a name field off the manufacturer object. Manufacturer matching should be consistent with the other article forms and must not crash when an entry has no manufacturer.

When the user picks a row in dgvArtikel, the loop over m_ModulverteilerListBenutzer matches on Bezeichnung against cell 1 and on Hersteller.Name against cell 2, and the first hit becomes m_aktuelzuEditierenderModulverteiler. Dereferencing .Name throws if an entry's Hersteller is Nothing. It also ties matching to one property, while the other forms are moving to compare the Hersteller itself against the shown text. One of those checks still falls back to Kurzname, so the display may not always be Name.

I will pass Hersteller directly to Object.Equals. That returns False for a Nothing manufacturer instead of throwing, and otherwise defers to Hersteller.Equals. I still need to confirm that the Hersteller type overrides Equals so it accepts the cell's value, probably a string, or that the grid binds the Hersteller object itself. Without one of these, no row would ever match. A test should pin that selecting a row loads the right entry, and that an entry with no manufacturer is skipped without an exception.